On the event score ranking select screen, switching modes goes wrong. The outgoing panel should close, the screen should wait for that close to finish, then reopen the panel and wait for it before buttons come back on. Currently the transition acts on the wrong object.

In the mode-change state machine of PelsanexFlowEventScoreRankingSelect, the code closes the panel at m_play_gui_idx once m_mode_btn is no longer in its fixed animation. It then polls IsClosePlaying before calling GuiOpen(false), and polls IsOpenPlaying before AllBtnEnable(true). All three calls go through m_btn_gui. The open/close animation for that index probably lives on the m_in_out array, so the wait states likely check an object that never plays the animation. That would make the transition pass at once or look wrong.

The fix is to use m_in_out[m_play_gui_idx] for the Close call and for both polling checks. That keeps the close, the wait and the reopen on the same object. I still need to check that m_in_out is filled for every value m_play_gui_idx can take, and that GuiOpen actually reopens that same entry. A test should show that buttons only become enabled again after the m_in_out open animation has finished.